The Shenzhen construction-project bid viewer does not handle the newer specialities 装饰装修, 建筑专业, 安装专业 and 市政道路. It cannot build the right tab layout for them, including the review-item tab and the technical or credentials tabs. Each should behave like its matching existing speciality, so bid files for these project types open with the correct tabs and review data.

The tab setup switches on SettingClass.专业 and has dedicated branches for 建筑工程, 监理工程, 勘察工程 and 物业管理. Each branch keeps or removes tp评审项目 and builds the directory tabs from version flags such as str施工版本号标识 and str监理版本号标识, or from the evaluation method. The four new specialities match none of these cases, so they probably fall through to whatever the default does and get the wrong layout. I want the mapping to be 装饰装修 like 建筑工程, 建筑专业 like 监理工程, 安装专业 like 勘察工程, and 市政道路 like 物业管理, which has no 评审项目 page. Stacking extra case labels on the existing branches keeps one copy of each layout. Duplicating branches would let them drift apart. I can't rewrite SettingClass.专业 to a base value either, because other code probably still needs the real speciality.

The switch is not the only place that assumes 施工. The lazy binding of 评审项目 data, used when 评审项目.html is missing, checks only for 建筑工程, so 装饰装修 has to be added there too. Otherwise that tab stays empty. The ZB-side view needs the same pairings, and I should grep for any other 专业 comparisons. Tests should check the tab set for each new speciality against its counterpart under each version flag, that 市政道路 drops tp评审项目, and that 装饰装修 binds review data once when there is no HTML file.